Every report class names the same base-class overrides differently: prefix, suffix, sheet name, caption, note, and so on. That makes listing, categorising and running reports inconsistent and hard to maintain. All reports should expose one uniform set of members for title, category, description, report name and generation.

This report class sets m_TreeSelectedHazard to the first hazard of the first bow-tie group, then calls Generate(). It overrides Title, ReportPrefix, FileNameSuffix and Generate(). Sibling reports override the same conceptual slots under other names, such as SheetName, Caption, Note, ReportCode or ExportMenuText. The cause is that the shared base contract is probably being unified into Title, Category, Description, ReportName and GenerateReport(). Each subclass therefore has to follow. I keep the getter bodies as they are and only rename the members, so ReportPrefix becomes Category and FileNameSuffix becomes ReportName. The call after the hazard is set and the override become GenerateReport(), which still passes the selected hazard into Initialize.

Every report subclass has to move at the same time, or the overrides stop compiling. Some classes already declare a private parameterless GenerateReport() that wraps the generation call, and those still need a look. A test should check that this report still picks up the first hazard and produces its output through GenerateReport(). It should also check that Category and ReportName return what ReportPrefix and FileNameSuffix returned before.